The stolen-vehicle tracking in the arrest warrant mod misbehaves. Checks on whether the player's vehicle or a vehicle's driver exists can fail or throw when the object is null rather than just gone from the world. Also, the owners recorded for a carjacked car are lost or replaced once the temporary owner list is cleared or reused. Each carjacking should keep its own owners, and the existence checks should hold up when the player has no vehicle.

CheckForStolenVehicles and the reporting code call Main.PlayerVehicle.Exists(), and the driver lookup calls driver.Exists() on the result of GetPedOnSeat. When the player is on foot, PlayerVehicle may well be null. An instance call on a null reference throws before any existence test runs. Game.Exists takes the object as an argument and can probably deal with null, so I use it at the same three kinds of call site: the early return that clears tempCarjackedOwnerList, the two "Stolen vehicle reported" message conditions, and the driver check before looping over carjackedOwnerList[i]. I leave v.Exists() in that loop alone, since v comes from the tracked vehicle collection. I still need to confirm that this collection never holds null.

The second problem is aliasing. When Activity is Carjacking, carjackedOwnerList.Add(tempCarjackedOwnerList) stores a reference to the same list, which is later cleared. Every stored entry then points at one shared, mutating list, so the passenger loop sees no owners or the wrong ones. Adding a new List<Ped> copy fixes this while keeping the temp list as a reusable buffer. Allocating a fresh temp list after each add would also work, but copying at the point of storing is narrower. A test should check two things. First, one carjacking followed by clearing the temp list still leaves the recorded owners for that vehicle. Second, tick logic with a null PlayerVehicle or an empty driver seat runs without an exception.